The water-sediment system-parameters control does not build or run under Mono. It calls `Enum.GetValues<ModelType>()` and sets `TextBox.PlaceholderText`, and Mono's framework provides neither. The control should compile and behave the same on Mono: it lists the same water-sediment models under the EPA, FOCUS and ICAMA filters and shows the derived system parameters. Mono support matters because users run the app there.

Today the control fills its model list by looping over `Enum.GetValues<ModelType>()`. It keeps only water-sediment models, and it narrows them to EPA models or FOCUS models depending on the application mode. It also writes the effective pore-water volume into `textBoxPoreWaterVol.PlaceholderText` with `PlaceholderRoundedDigits` decimals, so the box shows the derived value while it is empty. The generic enum overload and `PlaceholderText` are newer framework APIs, and Mono lacks both. I switch to the non-generic `Enum.GetValues(typeof(ModelType))` and keep the explicitly typed `foreach` variable so the cast stays implicit. The filtering stays the same. The parameters control and the new topology code use the same non-generic form.

There is no `PlaceholderText` to fall back to. I could fake a placeholder by writing grey text into the box, but that would mix a derived value into user input and affect whether a pore-water volume counts as provided. So I drop the hint and leave a comment explaining why. The derived Kd and Beta labels keep working. A test should pin the derived system parameters, including the effective pore-water volume, to make sure dropping the hint loses no computed value.